The Devil's Roulette penalty code keeps the player's balance in a variable named as if it held lobby coins, but it actually holds the current coin balance. The name should match what the value is, so the penalty logic reads correctly and nobody confuses it with a separate lobby total.

When Devil's Roulette is active, the penalty block reads GameplayData.CoinsGet() into a local called lobbyCoins. It returns early if that value is zero or less. It takes a quarter of the balance by integer division, raises the result to at least 1 and caps it at the balance itself, then calls CoinsAdd with the negated amount. Nothing in the block ties the value to a lobby. The name probably points a reader toward some other balance that isn't involved, so I'll rename the local to coins. That matches CoinsGet and CoinsAdd and fits the existing comments about balances of 10, 3 and 1.

This is a pure rename, so behaviour has to stay identical: the zero guard, the divide by 4, the floor of 1 and the cap at the balance all stay as they are. I'm applying the same kind of naming cleanup nearby, where retryText becomes cardCountText, fadeIn becomes fade and activeCard becomes badgeText. Each old name misdescribed its value. A test should pin down that balances of 10, 3 and 1 still lose 2, 1 and 1, and that a balance of 0 loses nothing.